The background-fade script stores its alpha in a misspelled field, `Alhpa`. Like other typos across the project, such as `MianGamera`, `RssetOpeartion` and `PinTuNun`, it makes the code harder to read and search. Spell it correctly, and leave the fade behaviour exactly as it is.

In `StartGradualChange`, a private float `Alhpa` starts at 1.0. On each `Update` it drops by 0.005 and is written into the `Image` color as black with that alpha. Once it reaches zero or less, the component disables itself and deactivates its GameObject. The name is just a transposition of "Alpha". The field is private and used only in the declaration, the decrement expression and the `<= 0` check, so renaming those three spots covers it. No other script can reference it. The same cleanup is happening elsewhere: `MainCamera`, `ResetOperation` and `PinTuNumb`.

I rename it rather than adding a property or turning it into a serialized field. Serializing would change how it shows in the Inspector and is a separate decision. The inline `Alpha -= 0.005f` inside the `Color` constructor stays as it is, with the same step and threshold, so the frame-rate-dependent fade is unchanged. A check only needs the alpha to still start at 1.0, fall by 0.005 per frame, and hide the object once it hits zero or less.